The lobby tests do not cover several profile and stage-detail behaviours. One is what happens when stored gold is more than the player could have earned. Others are how a player level above the cap is shown, and the review prompt that appears when activity flags run out. The tests also skip star-count stage unlocking, spending a paid (cash) activity flag when the free ones are gone, and the ad buff. Any of these could break without a test failing. I want each one pinned through the lobby's own buttons and scene, with no errors logged.

The lobby tests already drive the scene through `Lobby()`, `Host.Send` and button `onClick` handlers, and they check profile fields such as `Profile.Gold_Point`. Each test ends by asserting `Host.Errors` is empty. Some paths have no test at all, though. These are the profile's handling of odd saved values, the out-of-flags review offer, the stage star gate, the cash-flag fallback when a fight starts, and the ad buff's lifecycle. All of these read and write `PlayerPrefs` keys that other screens depend on, so a silent regression would reach beyond the lobby.

The first test seeds saved values the game should not accept as they are. `KillTheBoss_Gold` is set to 500 and `KillTheBoss_Player_Level` to 40. I expect the profile to zero the stored gold and show "0". It should show level "33" with an exp text of "-". With `KillTheBoss_Activity` at 0, it should raise `Review_Tutorials_Obj` and `YesNo_Review` with the text from `Json_Translation_Script.Translation_Main_Etc(40)`. Pressing the second child button should fill activity to 10 and show "Max". It should also store "Complete" under `KillTheBoss_Review` and open exactly one URL, which `Host.Opened_Urls` records.

The second test marks five star clears across stages 1–3 and sets `KillTheBoss_ClearStage` to 3. It sets free activity to 0 and `KillTheBoss_Activity_Cash` to 2. After the door opens, stage 4's lock text should read five out of five in the green colour tag. Clicking it should set `PlayStage_Num` to 4. `Detail.Move_Play_Stage()` should leave free activity at 0 and drop the cash count to 1. It should also spawn a "-1" text under `Cash_Activity_Point` and close the door toward `KillTheBoss_PlayStage`.

The third test covers the ad. Stage 1 has to be clicked first, because the detail box is what checks the buff. A `ShowResult.Failed` should leave `KillTheBoss_UnityAds` empty and `KillTheBoss_TotalAds` at 0. A `Finished` result should store "Ad_buff", and starting the fight should clear it again.

The main edge case is time-based regeneration of activity. I set `Time_Spend_Flag` to `Now_Secs()` so no elapsed time refills the flags before the assertions run. Otherwise the zero-activity branches would never be reached. The ad test depends on being able to script the show result. That should go through `Advertisement.Ready_For_Test`, which I expect the test harness to provide. I still need to confirm it exists and resets between tests, or a prepared result could leak into the next one.

I drive everything except the fight start, which calls `Detail.Move_Play_Stage()` directly, through button handlers and scene messages rather than calling profile methods directly. That way the tests cover the wiring as well as the logic, matching how the existing tests work. No production code needs to change if these behaviours already hold. If an assertion fails, the failure points to a real lobby bug, and I should fix that rather than loosen the test. Each test should pin the resulting `PlayerPrefs` state, the visible text, and the absence of errors.